The battle state classes still route every sound call (fading out battle music on escape or loss, the ambush and battle start stingers, battle music, the team-activate effect and the random draw-weapon voice lines) through the old `CyleRen` audio singleton and its group constants. The project is moving to `GFAudioManager` as its single audio entry point, so these states need to go through it with the same clips, volumes, loop flags, fades and group routing as today. Separately, the red boss battle states should be constructible without always passing the final-phase flag, which should default to not final.

Every audio interaction in these battle states goes through `CyleRen.instance`. `EscapeState` and `LossState` call `FadeOut` on the "battle_music" key, with `fadeTime` in the escape case and 2 seconds in the loss case. `PreparingForAmbushState` and `PreparingForBattleState` play the default battle start clip, then after a one-second wait start either the encounter's own `battleMusic` or the controller's `defaultMusic` under the "battle_music" key. When the party draws weapons they play "sfx_battle_team_activate" and, if the encounter lists any, a random voice line loaded from Resources under "Audio/SFX/". The routing groups come from `CyleRen.SFX_GROUP` and `CyleRen.MUSIC_GROUP`.

The need is a rename of the audio entry point. Since `GFAudioManager` is now the manager, I am swapping each `CyleRen` reference for `GFAudioManager`: the `instance` accessor, `PlayClip`, `PlayClipFromResources`, `FadeOut` and the two group constants. I could leave a forwarding `CyleRen` shim in place, but that keeps two names for one system and hides which call sites have been migrated, so I am changing the calls directly. This assumes `GFAudioManager` exposes the same overloads with the same parameter order. I still need to check that against its definition, because a parameter shifted between `PlayClip(clip, volume, loop, ...)` and the keyed `PlayClip(clip, key, volume, loop, ...)` would compile and then quietly misroute audio.

The arguments must stay exactly as they are, and there are some small inconsistencies I must not smooth out. The ambush music passes 0.5f where the regular battle music passes 0 in the same slot. The ambush start sound goes to the SFX group, while the regular battle start sound goes to the music group, and a comment already notes that on purpose. Both "prepare" states use 128 for the one-shot sounds. Changing any of these would alter the mix, so this work is about names only.

The second part concerns the red boss states. `RedBossSelectingActionState` takes `isFinal` as a required bool. I am giving it a default of false so that callers building a non-final phase can leave it out. The sibling `RedBossWaitingForEnemyTurnState` constructor has the same signature and needs the same default to stay consistent. Existing callers that pass the flag explicitly keep working. I should confirm that no caller depends on positional overload resolution in a way that a default would make ambiguous, which is probably not the case.

Beyond this file, every other `CyleRen` usage in the project has to move in the same way, or the old type has to stay around until it does. A project-wide search for `CyleRen` will show what remains. I also need to confirm that the scene or bootstrap creates a `GFAudioManager` instance, otherwise `GFAudioManager.instance` will be null at the first battle start.

There is little logic here to unit test. The useful checks are that the project compiles with no `CyleRen` references left in these states, and a play-through of a normal battle, an ambush, an escape and a loss. Those should confirm that the start sounds, looping music, weapon-draw effects and fade-outs behave as before, and that the "battle_music" key still fades the track started earlier. For the red boss, constructing both states without `isFinal` should give a non-final phase.